The chart mission reward window comes up completely empty whenever a chart's reward item slots don't both hold a valid item. A chart with no reward items, or with only the first slot filled, shows nothing at all, not even the fame, silver and gems it actually awards. Players finishing such a chart mission get a blank window and can't see what they earned. The window should always show the fame, silver and gem rewards, and list each reward item that exists. Any empty slot should simply be left out and cause no errors.

Right now the reward window looks up `REWARD_ITEM_ID[0]` with `MgrGVFix.FindDataItem` and returns straight out of `OnCreate` if the result is null. It then does the same for `REWARD_ITEM_ID[1]`. Both returns happen before `m_Sizer` is even created, so one missing item throws away the whole layout: fame, silver, gems and the other item. The code's own comment admits this. Charts with empty reward slots are probably common, since at least one chart has none. So this is not a rare edge case. It is the normal path for those charts.

The cause is that the item lookups act as gatekeepers for the whole window when they should only control their own slot. For each item, the code builds the icon object (an `InfoWnd` with `GVWPFFace` for skill cards, otherwise an `IWItemSpr` with `GVWPFStill`), a name label and a count label. Later, inside the reward section of the sizer, it branches on the item's `CATEGORY` to pick the matching create function. Every one of those steps except the count label dereferences the item, which is why the early return was the easy way out.

My plan is to declare `objItem01`, `item01Name` and `item01Num` up front as null, and build them only when `wk_item01` is non-null. I'll do the same for slot two. Then in the layout I'll guard each slot's inner block with a null check on its item. The `BeginHorizontal`/`EndHorizontal` pair around each slot stays unconditional, so the sizer's begin/end nesting stays balanced whether or not the slot is filled. An empty slot just becomes an empty row.

I considered a few alternatives. One is a placeholder item or a "none" label, but that would show something the chart doesn't award. Another is collapsing both rows when both are empty, but that would mean restructuring the layout for little gain. A third is to keep one combined early check and skip only the item section. That can't handle the case where one slot is filled and the other isn't, and that case needs to work.

Edge cases:
- The counts `REWARD_ITEM_NUM[0]` and `[1]` must only be read into labels when their item exists. Keeping them inside the same null-guarded block takes care of that.
- The layout's `CATEGORY` branch must sit entirely inside the guard, or it will throw on null.
- I still need to check that nothing else later in the method touches `item01Name`, `item01Num`, `objItem02` and so on outside the reward block. If anything does, it needs the same guard.
- A lookup that fails because the ID isn't in the fixed data gets treated the same as an intentionally empty slot. That seems acceptable here.

For the test, I'd drive the real path: emit `GVProductChartMission` for chart 1 from the port view. First, with no reward items, assert that the fame and gem labels show up. Then set `REWARD_ITEM_ID[0]` to Fresh Water with a count of 2, leave slot two empty, re-emit, and assert that the silver label, the item name and the count "2" all appear. The test should also assert that no engine errors were logged, which catches null dereferences in the layout, and restore the chart data in a `finally` block so other tests aren't affected.